The camera-and-bussounds setup that every test scene needs is written out twice. The title layout builds it, and the multiplayer menu test copies the same steps by hand. If the camera or sound object setup changes, every copy has to be found and edited. Scenes should build this shared base one way, from a single place.

Right now LayoutTitle creates the "Main Camera" object, tags it MainCamera, adds a Camera, then makes "bussounds" with an AudioSource and a bussounds component, all inline. The multiplayer menu test repeats those exact lines and then activates camera, sounds and its root one by one. I want to pull the camera and sounds creation out into a public static Program method that returns both objects as an array. LayoutTitle and the test can then call it.

I return the objects instead of activating them inside the helper. Callers still have to add their own roots first and activate everything together at the end. LayoutTitle keeps that order by putting common[0] and common[1] into its activation loop beside omni and go. On the test side, the Scene base gets an Activate helper taking params, so the three SetActive calls collapse into one. A test should check that the title and multiplayer scenes still load and behave as before, with exactly one MainCamera-tagged camera present.